Every library's DataManager carries its own copy of the same lazy, lock-guarded Instance property that constructs the manager and calls Load on first access. Consolidate this so each manager keeps only its store name and settings, while Instance behaves as it does today.

Today each DataManager derives from DataManagerBase and declares a private static instance field, a private static instanceLock object, and a public static Instance getter. The getter locks, creates a new DataManager if none exists, calls Load on it, and returns it. That block is identical in NAudio, ObneVex, SpotlightLibrary, AudioStreamerLibrary, RouterLibrary, AudioAmplifierLibrary, NmeaLibrary, VideoStreamerLibrary and probably others. A fix to the pattern would have to be repeated in every copy.

A plain non-generic base cannot hold this, because the static field and the returned type differ per library. So I'll use a generic DataManagerSingleton<T> base that derives from DataManagerBase. It keeps one lazily created, loaded instance per closed type and exposes a static Instance of type T, so calls such as DataManager.Instance.SettingX still compile. The base needs some way to construct T. The construction regions still need a look, because a `new()` constraint would require public constructors. A test should check three things: Instance returns the same object each time, Load runs exactly once even when Instance is hit concurrently, and two different manager types never share an instance.